Every SyntaxEditor builds its print settings at once, and those settings create a PrintDocument right away. Creating a PrintDocument looks up the installed printers, which can be slow, and on machines with no printer or an unreachable one it adds cost that nobody asked for. Most editors are never printed. Only the first time printing, print preview, page setup or a page count is actually wanted should that lookup happen. Behaviour for users who do print must stay the same, and disposing an editor that never printed must not fail.

Right now PrintSettings creates its PrintDocument in a field initializer, so it exists as soon as the object does. The constructor then wires OnBeginPrint and OnPrintPage onto it. Since the settings are made with the SyntaxEditor, every editor pays for a PrintDocument, and building one queries the printers. That cost comes up front even though printing is rare. The fix is to defer creating the document until it is first needed.

I considered creating the settings object itself lazily inside SyntaxEditor. That would touch another file, though, and the settings are probably exposed as an expandable property, so the editor may well ask for them anyway. Deferring only the document keeps the change inside this class. So the field starts out null. The public PrintDocument getter creates the document on first access and attaches both event handlers at that point. That way the handlers are wired exactly once, onto the only instance. The constructor then just stores the editor.

Every internal use must go through the property rather than the field, or it will hit null. TotalPageCount reads DefaultPageSettings, so it has to call this.PrintDocument. Other members of the class may also touch printDocument directly, and I still need to check each of them. Dispose is the one place that should keep using the field, with a null check, so that disposing never forces a printer lookup just to throw the document away. This lazy creation is not thread-guarded, which is acceptable for UI-thread use. A test should pin down three things: constructing and disposing PrintSettings without ever reading PrintDocument works, repeated reads return the same instance, and printing through that instance still raises BeginPrint and PrintPage into the handlers.